The page UI tests for contacts, calls log and SMS each repeat the same setup and plumbing. Each one builds a pack with some items checked, opens the main form, finds its page and grid, and disposes the form. Each also has its own copies of selecting or checking grid rows, opening the find form by reflection, exporting to a temporary file and reading Excel cells. The contacts tests should stop carrying their own copies and use shared ones. Tests then read as intent rather than plumbing, and a fix to the plumbing lands everywhere at once.

Right now ContactsTests implements IDisposable and keeps its own form, page and grid fields. Its constructor calls Ui.NewPack, writes the contacts with PackFile.Write and a list of checked positions, then calls a private Open(count). That method builds a MainForm, shows it, picks the ContactsPage, selects it in the form's ListBox, waits until the page reports the count, and finds the GridEX. On top of that it has a private Cell helper for Excel ranges, and it reaches FindForm through reflection on BasePage. The CSV and Excel export tests each build a temp path with a Guid, wrap the menu click in Ui.ChooseFile, and open the file. The calls log and SMS tests carry near-identical copies of all of this, so the duplication is across the suite and not local to this class.

The plan is to move the shared pieces into a generic PageTests<T> base and into Ui, then make each test class a thin subclass. For contacts, the constructor becomes Ui.NewPack with the type, items and checked positions, followed by Open(4). The IDisposable plumbing, the fields and Open go away. I want the base's Open to keep what the contacts version did: select the page in the ListBox before waiting, and only then find the grid. The calls log version also selected the page, but the SMS one never did. The base will probably always select it, and I need to check that this does not upset the SMS detail-pane assertions. The Outlook round-trip test disposes form partway and then reopens, so the base must expose form and must let Open run a second time. Disposal at the end also has to cope with a form that the test already disposed.

For the grid gestures I'd rather name the intent than keep the raw steps. The steps are: set grid.Row and pump, or SelectAllRows, then click menuCheckSelectedRows or menuUncheckSelectedRows on the context menu. Ui.SelectRow(grid, position) covers the selection-only cases, in Edit and in the copy test. Ui.Check(grid, row, value) covers checking, with null meaning all rows. Passing null keeps a single helper instead of two near-duplicates, and it matches the select-all-then-uncheck pattern that the three suites share.

Exporting becomes Ui.Export(page, menuName, extension), which returns the chosen path. One edge case is the CSV test, which wraps the export in Ui.Answer to notice a ProgressForm. The answer scope has to stay open around the whole Export call, so I assign file inside that using and declare it outside. Cell moves to Ui.Cell, and the reflection lookup of FindForm becomes Ui.OpenFind<ContactsFindForm>(page). That lets this file drop System.Reflection.

Removing the Entry alias needs a look. The Contact helper still takes params Entry[], so Entry has to resolve to the parser's contact entry through the remaining usings, with no ambiguity. If it doesn't, the alias stays.

For tests, the existing facts are the spec. The checked counts must still go 2 → 3 → 0 after checking row 1 and then unchecking everything. The find form must open with buttonFind disabled. The copy test must produce the exact clipboard text, and the CSV and Excel exports must still hold their expected cells and last used rows. The Outlook round trip must still reopen cleanly after the mid-test dispose. If all three suites pass unchanged in their assertions, the shared helpers behave like the copies they replace.